When the credits panel opens in the player, the credit labels never scroll: nothing moves them up through the view while the panel is showing. They should rise from below the view, pass through it around halfway, and leave above it by the end of the 30 s the panel stays open.

The credits scene setup in SceneBuilder only wires up taps today. It hooks the credits button to OnClickCreditsButton and the panel's CancelButton to OnClickCancelButton. The labels sit under labelsParent, which carries a TweenPosition, but the scene never sets that tween's endpoints or its duration. So the tween has nothing useful to animate and the labels just sit there. The panel's own 30 s lifetime is probably handled in CreditsScript and needs no change.

Instead of touching the script, I'll fill in the tween in the same scene callback: from (0, -2300, 0) to (0, 2300, 0) over 30 s. The start and end are symmetric, so the labels are centred in the view at the halfway mark. The test should pin three points. Shortly after opening, y is still well below the view. About 15 s into a reopening, y lies inside the 720-high view. Near 27 s, y is above it. The test also has to confirm that the panel still closes at its own 30 s.